Several game tests copy the same startup steps: pointing PlayerPrefs at a fresh temporary folder, resetting the engine, loading GameDB/LogicDB into the data manager and initing the player manager. The shop test repeats them too. Each test should get a fresh install through one shared path, so the steps cannot drift apart between tests.

Right now the shop test's purchase setup sets UNITY_PLAYERPREFS_DIR to a "shop-" folder with a new Guid under the temp path, calls Engine.Reset, and builds a "Managers" GameObject with a DataManagerImpl. It fills GameDBJson and LogicDBJson from Resources, inits the data manager, then inits PlayerManagerImpl. After that it inits the store and shop managers. The login test has the same block. The saga and gameplay tests share a different one, which goes through the splash and the welcome pop-up.

I am moving both blocks into one static helper class for the tests. One method gives a fresh install plus the data and player managers. The other starts from the splash and takes the first-time flag and the target scene index. The shop test then calls the managers method with "shop" and keeps its store and shop Init calls afterwards. The fake-store flag still has to be set before that call, as it is today. The System.IO using is no longer needed. Each run should still get its own PlayerPrefs folder, because the Guid stays in the helper. The existing tests passing unchanged is enough to pin this down.